Contexts created and released on different threads at the same time can corrupt the shared registry of live contexts, because nothing guards access to it. Separately, a context built with an explicitly supplied SQL language service still gives its DBSets the connection provider's language service, so the override does not reach them. Both should behave correctly: concurrent creation and release must be reliable, and the chosen language service must be used throughout.

Both constructors add `this` to `_InstantiatedDBContexts`, and the cleanup method removes it. The comment calls this a global registry, so it is probably a static, ordinary collection that is not thread-safe. If two contexts are built or released at once, those unguarded Add and Remove calls can race and corrupt it. I will wrap each access in `lock (_InstantiatedDBContexts)`. Locking on the collection itself keeps this small and needs no new field. That only works if the field is never reassigned, so I need to check that. Any other place that enumerates or reads the registry also has to take the same lock, or this does not help, and that still needs a look. I am not switching to a concurrent collection, because that would change the field's type and every place that uses it.

The second problem is in the DBSet creation loop. It passes `ConnectionProvider.LanguageService` to `Activator.CreateInstance` instead of `_LanguageService`. In the constructor that takes a separate `ISQLLanguageService`, `_LanguageService` is set before `InitializeDBSetProperties` runs, so passing the field hands the supplied service to each set. In the single-argument constructor, `_LanguageService` is just the provider's service cast to the interface and assigned before the sets are created, so that path behaves the same as before. Tests should check that a context built with a custom language service gives that same instance to its DBSets. They should also check that many threads creating and releasing contexts in parallel leave the registry consistent, with no exceptions and the expected count at the end.